The part identifiers that CellPlus reads are inconsistent. The block flag uses a Japanese identifier, and the anchor and T-grip members follow an older naming scheme. These are being renamed to clear English names with a direction or kind suffix. CellPlus needs to follow the new names so it still builds and each property still tests the same parts as before.

CellPlus wraps a bit array, m_stat, and exposes shape queries by testing Eparts bits. IsBlock checks the member spelled ブロック. IsAnchor ORs AnchorL, AnchorS and AnchorA. IsTgripH ORs TgripM and TgripS, and IsTgripV ORs TgripVM and TgripVS. The Eparts members are being renamed to Block, AnchorG, AnchorK, AnchorD, TgripHL, TgripHR, TgripVD and TgripVU, so every reference here has to move with them. The Rnet cell class gets the same treatment, and its enum also ends up with Block, TgripHL/HR and TgripVD/VU.

I am only swapping names. The properties keep their shape: three anchor bits, two horizontal and two vertical T-grip bits. I am not adding any aliases or keeping the old spellings. The risk is mis-pairing an old member with a new one, since the letters don't map obviously (L/S/A to G/K/D, M/S to HL/HR). That pairing still needs a check against the enum definition so that no underlying bit index shifts. Other users of these Eparts members, such as IsClipSadd and its callers, probably need the same renames and still need a look. A test should set each part bit one at a time and assert that IsBlock, IsAnchor, IsTgripH and IsTgripV respond to exactly the intended bits.